The worksheet viewer fails when it fills in its resource buttons. Each button is still hidden when its label is set, so the label text is never found and the list breaks. Every worksheet's buttons should show their cleaned-up names, such as "Mi cancion".

In the loop over the worksheet files, VisorFichasScript looks up the tk2dTextMesh with GetComponentInChildren on botonesRecursos[index]. It then sets the url on ResourcesGoScript and only afterwards calls SetActive(true). Unity's GetComponentInChildren skips inactive objects by default, so a button that is still hidden returns null. Setting the label then throws, which probably stops the loop before the button is switched on. Passing true to GetComponentInChildren lets the lookup reach the inactive hierarchy. That is the smallest fix. I could move SetActive above the label line instead, but that would show a button before its label and url are filled in, so I'd rather keep the current order.

A test should open VisorFichasScene for unit 1 at a given sheet. It should check that the buttons come up active and carry labels without the "Ficha_NN_" prefix and with spaces in place of underscores. It should also check that the url points under the streaming-assets unit folder.